A StationTask created with ZAction.Web never gets a browser, so every run throws and no completion is ever reported. Web tasks should run and raise AsynTaskCompleted like the other actions, while runs that really fail should still not be reported.

Right now the action setup in StationTask handles ZAction.Web with a bare break, so `_wb` stays null and each recurring run throws. The existing test FailingRunIsNotReported depends on exactly that: it uses a Web task as a convenient always-failing task and asserts that completed stays 0. Once the Web case creates its WebBrowser, that test breaks, and it was pinning down a defect anyway. Creating the WebBrowser can probably have threading needs of its own, so that still needs a look.

I still want a test showing that a throwing run does not fire AsynTaskCompleted, so I need a failure that does not depend on the Web path. A small nested FailingTask subclass that calls base(20) and overrides RecurringTask to throw InvalidOperationException makes the failure explicit. One test runs both tasks through the same start, sleep 300 ms, stop cycle. It asserts that the Web task reports completions and the failing task reports none, which is what `task is FailingTask == (completed == 0)` expresses.